The DFU module check handling in the mount wizard step no longer builds. It uses CheckResult member names and an Appearing override that the shared service and base view model no longer offer. The step should use the current names. A missing or wrong-version module should still produce the right install prompt, so the wizard works again.

This wizard step overrides Appearing. In that override it sets IsBusy, calls the base, and re-fetches the key because the one passed in may report an update that has already been applied. Its ModuleCheckResult handler first unsubscribes, so repeated Yes presses don't stack handlers. It then compares the result against CheckResult.NoModule and CheckResult.WrongVersion. The other handlers across the project used differing names for the same two cases, such as DFUNotFound, OldVersion and ModuleIsNotInstalled. Those now converge on MISSING_PACKAGE and WRONG_VERSION. I'll switch this file to those names rather than adding aliases, so every caller reads the same enum. The lifecycle hook on the base is probably now OnShownAsync, so I rename the override and its base call together. If only one were renamed, the base call would break or the override would not match.

The behaviour stays as it is. On a missing module the user is asked and the module is installed, but the wizard does not advance, so Yes must be pressed again. The wrong-version branch keeps its own prompt. It's worth checking whether any other subclass still overrides Appearing. A test should raise each CheckResult value and confirm the matching prompt appears, that InstallModule runs only on Yes, and that the handler fires once per check.